The field descriptors in this message class pass their field ids as unsigned literals, such as 10652902u. Other message classes are being brought onto one style: plain integer ids, no unsigned suffixes and no casts. This class still uses the old form, so it no longer matches them. It will also probably stop compiling once the descriptor takes a plain integer id. Every field definition here should use plain integer ids. Ids, names, types, flags and the order in getAllFields must stay exactly as they are, so the messaging layer sees no difference.

Right now this class describes its fields in two places. The per-id lookup in getFieldDef branches on fieldId and returns a new Fdef, or null when the id is unknown. getAllFields builds a list of thirteen Fdef entries, from isEval through simError. Each Fdef receives:
- the field name,
- a PrimitiveType,
- the numeric id written with a u suffix,
- two boolean flags.

osType is the only entry with the last flag set to true, and it is typed PrimitiveType.Enum.

The reason to touch this is consistency with the related message classes that change alongside it. The same u suffix is being dropped in another WeldaBex class. Another class drops explicit ((uint)(...)) casts around its ids. The likely cause is that the Fdef id parameter is moving away from uint toward a plain int. If so, a uint literal would not convert implicitly to int, and every one of these constructor calls would fail to compile. I still need to check the Fdef constructor to confirm its exact signature. Either way, writing the ids as plain literals is correct.

I could keep the values unsigned and wrap them in a cast, or add an overload that accepts uint. The sibling files are removing exactly that kind of cast noise, though, and an overload would keep two id types alive in the API. Plain integer literals are simpler. They also work whether the parameter ends up as int or stays uint, because a constant int that is in range converts implicitly to uint. The largest id in this class is 16352305 and the smallest is 1592904. Both are far below int.MaxValue, so no value changes meaning or needs a wider type.

Edge cases are mostly about not disturbing anything else. Each id appears twice, once in the lookup and once in getAllFields, and the two must stay identical. I will change both occurrences of every id and nothing more. The field order in getAllFields must stay as it is. The osType entry must keep false for the fourth flag and true for the fifth.

Some of the other classes are also moving enum fields from PtInt or PCMSGENUM to Enum, along with a new using for AppDataContract. osType here already uses PrimitiveType.Enum, so I will leave every PrimitiveType in this class untouched. The licensing-related fields, isEval, isExpired and isLicenseAvailable among them, are only rewritten in form. Their values and types do not change.

Other generated classes in the namespace probably still carry u suffixes or uint casts, and I need to search the project for them. The Fdef definition should be checked too, so the id type and these call sites agree.

A test should pin down that:
- for every id getAllFields returns, getFieldDef returns an Fdef with the same name, type, id and flags;
- an unknown id still yields null;
- the list still has thirteen entries in the current order;
- osType is still the only entry whose last flag is true.

Comparing the numeric ids against fixed expected values, such as 15105854 for osType, would catch any accidental edit to a literal during the change.